When the app runs outside Windows under Mono, clicking the links to the product page or the donation page does nothing: no browser opens. The same goes for the other web links and document openers across the app. These links should open in the user's default browser on every platform. On Windows they should keep working as they do now.

This file calls System.Diagnostics.Process.Start with a bare URL in four places. The product-page handler picks a Chinese page for the zh-CN, zh-TW, zh-HK, zh-MO and zh-SG cultures and an English page for every other culture. The donation handler picks a Chinese page for zh-CN only. On Windows the shell hands the URL to the browser. Outside Windows, Mono does not start xdg-open for such a target, so nothing happens. I will send all four calls through the shared ShellOpen helper in the BookPages module. That helper calls Process.Start as before, but outside Windows it runs xdg-open. I will not add a platform check at each call site, because the same pattern appears in the registration form, the CSS form, the beta-expiry prompt and the edition-list opener.

The culture branches and the URLs stay as they are. ShellOpen returns a Process, and these call sites ignore it, just as they ignored the Process from Process.Start. These two handlers have no exception handling that I can see, so a failure here is probably not caught. A test should check that each culture branch passes its own URL to ShellOpen, and that on Windows the behaviour matches a direct Process.Start. Outside Windows it should check that xdg-open is started with the URL.